In HandIK, the branch that puts a station customer's hands on the car's steering wheel stores the parent StationCar in a two-letter local called `sc`. With several repeated accesses to its wheel IK targets, that name makes the block harder to scan. It also stands apart from the descriptive names used for fields like `stationCustomer`. Please give that variable a clear, descriptive name. Hand IK behaviour on the wheel should stay exactly as it is.

When `stationCustomer` is set and its `ikActived` flag is on, the branch looks up the StationCar in the customer's parents and keeps it in the local `sc`. It then checks that the car has `steeringWheel`, `steeringWheelLeftIK` and `steeringWheelRightIK`. If they are all present, it raises `t` by `Time.deltaTime` and clamps it to the range 0 to 1. It then sets IK position and rotation for both hands from those two transforms, with `t` as the weight. The logic is fine. The only problem is readability: `sc` appears nine times across the declaration, the null check and the four IK calls that read the wheel transforms, and a reader has to keep track of what it stands for. I'll rename it to `stationCar`, which matches the type name and sits well beside `stationCustomer`.

This is a pure rename inside one method. No behaviour changes: the null checks, the weight ramp and the `SetIKPosition`/`SetIKRotation` calls stay identical, and no public API is touched. The new name must not clash with any field or other local in HandIK. I still need to check that the class has no member named `stationCar`, because a clash would cause shadowing or confusion. A behaviour test isn't really needed. If one is wanted, it should show that hand IK targets still follow the wheel IK transforms while `t` ramps up to 1.